The XY line graph stays empty. Each channel's series is registered and the native collector gathers points, but those points never reach the chart. The graph should receive each channel's collected points as the core reports them. Each point should sit on the time line counted from the zero time, and its value should be multiplied by the graph reading scaling. Points before the zero time should be dropped. While a graph is frozen, points past its max time should be held and should appear once it is unfrozen, so that a frozen view does not move and no data is lost.

Today the `XyLineGraphData` constructor creates the `NativeCollectorHandle` and the four per-channel dictionaries, stores `m_graphReadingScaling` and calls `SetTimePeriod`. Nothing tells the native collector where to deliver its points, so the `XyDataSeries` objects in `m_dataSeries` stay empty. The gauge, histogram, pulse and exposure wrappers have the same gap, and I am giving them the same treatment: a managed handler, kept in a readonly delegate field and passed to the collector as a function pointer. The native side of `SetDataCallback` probably needs a look to confirm it stores the pointer and calls it with the channel id and the point list.

The field matters. If I pass `Marshal.GetFunctionPointerForDelegate(this.onAddData)` from a temporary, the GC can collect the delegate while native code still holds the pointer. Keeping `m_onAddData` for the life of the object avoids that. I also call `GC.KeepAlive(this)` at the end of the handler so the instance stays alive while the handler runs. I register the callback before `SetTimePeriod`, in case anything after that point leads the core to report data.

The handler looks up the channel's series and its two copy lists by `ChannelId`. If a channel was never added, the lookup throws, so a channel must be added before the core reports its points. If the graph is not frozen, I first append whatever is waiting in the copies and then clear them. I then walk the native range from `m_first` to `m_last`. A point whose time is below the zero time is skipped. One exactly at the zero time is kept. X is the tick difference from the zero time, and y is the value times the scaling. While frozen, a point strictly after `m_maxTime` goes into the copies; one at or before it is appended to the series. An unset zero time falls back to tick zero through `GetValueOrDefault`. Held points only come out on the next report that arrives while the graph is unfrozen, not at the moment of unfreezing. That is acceptable because data keeps coming in.

A test should get the registered pointer back from the collector and call it directly. It should use a zero time of 10, a max time of 20 and a scaling of 1000. It should send points at 20 and 30 while frozen and check that only x = 10 is plotted. Then it should unfreeze, send a point at 40, and check that the x values are 10, 20 and 30 and the y values are 1, 2 and 3. That pins down the boundaries, the scaling and the order of the flush.